In GkTask5, the guide-step handlers run_2, run_3 and run_4 all do the same thing: instantiate one overlay prefab from manager.guiPrefabsArrays and attach it to the scene's GuideCanvas. Their local variables carry leftover numeric suffixes, such as guidePrefab2 and canvas3, and run_4 even reuses run_3's suffix. Readers assume the numbers mean something. The step-specific names should give way to plain, consistent ones, so the three methods read alike and the only real difference stands out: the prefab index each step uses. Behaviour must not change.

Each of run_2, run_3 and run_4 has the same three statements. It instantiates manager.guiPrefabsArrays at index 10, 11 or 12, casts manager.scene to FieldScene to get GuideCanvas.transform, calls UGUITool.Ins.addChild, and returns TaskStatus.running. The locals are method-scoped, so the suffixes buy nothing. In run_4 the names guidePrefab3 and canvas3 look like a stale copy from run_3, and a reader might take that as a hint that the two steps share state. They don't.

I'm going with plain renames to guidePrefab and canvas in all three methods. I could pull the shared lines into a helper that takes the prefab index, and the repeated code does invite it. But run_4 goes on past those lines with its own button-locking logic, and these handlers are probably bound as GuideTask delegates elsewhere. Keeping the change to names leaves every signature and every call the same. The other guide-task classes are getting the same kind of renaming for readability.

Since each name lives only inside its own method, there is no clash between methods. I still need to check that nothing later in run_4, such as the button lookup code, refers to guidePrefab3 or canvas3, and rename any such use too. If one is missed, the file won't compile. No behaviour changes, so a test only needs to confirm that the project builds and that steps 2, 3 and 4 each still add the prefab at index 10, 11 and 12 under GuideCanvas and report running.